The .NET wrapper for ROOT's TTask cannot be used for its main purpose. From .NET there is no way to create a TTask from a name and a title, attach subtasks to it, run it with an option string, or resume a suspended task with the static Continue. A user who wants a task tree has to drop into C++. The wrapper should expose these ROOT operations under their usual names: the constructor, Add, ExecuteTask and Continue. Its SetBit, ResetBit, InvertBit and Bit members also need to compile and behave correctly against the current TObject bit field.

Most of NTTask already forwards to the native object through a `_instance` pointer. SetNull clears it, and InvertBit, ResetBit, SetBit and the Bit setter change `fBits` on it through a TObject cast. Yet the wrapper has no constructor of its own, so a TTask cannot be created from .NET. The class probably also lacks its own `TTask*` declaration of `_instance`, which those members depend on. That declaration needs a look and belongs next to the new constructor.

I'll build the constructor the same way the TUri, TProcessUUID and TMacro wrappers build theirs. It converts `name` and `title` with NetStringToConstCPP inside using blocks and reserves the native object's size with `Module1.@new(76U)`. It then calls `Helper.NTTask_ctor`. If construction throws, it frees the memory with `Module1.delete`, calls `base.Dispose(true)` so the managed shell is not left half-built, and rethrows. The 76 is the TTask object size in this build, and it has to stay in step with the native layout.

Three members are missing next to the constructor. Add takes an interface NTTask and passes `task.CPP_Instance_TTask()` to `Helper.NTTask_Add`, or passes null when the argument is null. That matches how other wrappers treat null object arguments and leaves the decision to the native side. ExecuteTask converts `option` to a const C string for the call. Continue is static in ROOT, so it is a static method with no instance. Each is a thin forward, consistent with the rest of the file, rather than managed logic.

The bit methods need fixing as well. They currently cast the result to `uint` before storing it in `fBits`. The TObject field is probably declared as a signed int now, so that assignment will not compile. The TUri and TProcessUUID wrappers are being moved to an `int` cast for the same reason. I'll change InvertBit, ResetBit, SetBit and the Bit setter to cast to `int`. The mask of 16777215 stays, so only the low 24 bits are touched. The expression is otherwise unchanged, so the bit pattern stored should be the same as before.

A test should do the following:
- Construct an NTTask with a name and title, check that the pointer is non-null, and check that the name round-trips.
- Add a second task and confirm it shows up among the parent's subtasks.
- Call Add with null and confirm it does not crash in the wrapper.
- Call ExecuteTask with an option string and with an empty one.
- For the bit members, set, reset and invert a flag below 2^24 and confirm TestBit agrees after each step.
- Pass a value with bits above the mask and confirm those high bits stay clear.